The end-to-end UI test for the viewer fills the users and configuration grids by adding rows straight into the underlying DataTable. That skips the grid entirely, so it would still pass if the grid stopped accepting typed input or if Save ignored what the user entered. The test should enter the rows through the grid itself, the way an operator does, before pressing Save.

Right now the test finds the single DataGridView on the users form, casts its DataSource to DataTable and calls Rows.Add with "1", "operator", "pw". It does the same on the configuration form with "Plant", "North", and then clicks &Save. That only proves Save persists whatever sits in the table. It says nothing about whether the grid's new row, its editing control and the commit on Save cooperate. The other files changing alongside probably alter how these forms bind or save, which could make poking the table directly either meaningless or wrong.

I'll add a small private static Type helper that drives the grid. It focuses the grid, puts the current cell on NewRowIndex, and for each value moves to that column of the current row, calls BeginEdit(true) and sets the EditingControl's Text. Both call sites share it. One edge case: the last value is left mid-edit, with nothing ending the edit. So the Save handler has to commit the pending edit and push the new row to the table, probably through EndEdit or Validate, and that still needs a look. The point of the test is to pin that down: typed but uncommitted input must still be saved, and the later reads of "operator" and of the Plant setting must see it.